In the spatial importer, FetchTree, FetchRootNodeList and the per-node data accessor name their locals with single letters (t, r, s). That makes these short methods harder to read and review. Rename the locals to say what they hold, with no change in behaviour.

FetchTree copies _rootSceneNode into t, throws InvalidOperationException("No file is loaded!") when it is null, and otherwise returns it. FetchRootNodeList builds a dictionary r holding the single "Default" entry from FetchTree, keeps this alive and returns r. The per-node accessor indexes FetchData(list) by n.NodeId into s, keeps this alive and returns s. None of these names tells a reader what the value is. I will rename them to rootNode, rootNodes and nodeData. I am leaving the parameters n and list alone, because renaming them could affect callers that pass named arguments, and the existing comment already refers to n.

This is purely a rename. The null check, the exception message, the "Default" key, the GC.KeepAlive(this) calls and the indexer behaviour all stay exactly as they are. That includes the indexer still throwing when n has no entry. No other code needs to change. Existing tests should still pass unchanged. At most, a test can confirm that FetchTree still throws when no file is loaded and that FetchRootNodeList returns only the "Default" key.